When the lobby returns to a stage, it opens the normal dungeon window and then the battle ready window right after it. The dungeon window may still be loading, so the ready window can show first and then end up hidden behind the map. The windows should show in the order they were asked for, with the ready window on top.

Today, when an open finishes its own load step, the manager calls LoadWindow(win). If that fails, it adds the request to MemOpenLoadList as a waiting open. The later pass over MemOpenLoadList calls LoadWindow again and shows each entry whose load succeeds. Nothing ties the order of showing to the order of asking. A ready window whose load succeeds at once shows straight away, and the dungeon map queued before it shows later over it. I want a window of type Window to wait whenever an earlier waiting open in MemOpenLoadList names a window known in MemWinList. I add this check in both places: at first open it looks at the whole current list, and in the retry pass only at entries before its own index. That way the first waiting entry is never blocked.

Non-Window types keep today's behaviour, so popups are not held back by a slow map. The test sets up the scene and opens the dungeon with a stage id, then the ready window. It checks the map is not yet open, steps time, and then checks that MemOpenWindowList is the dungeon followed by the ready window, the ready window is active and the map is not.